The grid-line check in the Bloxels 2 board finder uses a flag named `hasWhite`. In fact the flag is set whenever a warped pixel reads zero, which marks a break in the line rather than a white pixel. The name misleads anyone reading or debugging the row and column scans about what a "full line" means. Rename the flag so it describes what it actually tracks, a gap in a candidate grid line. Detection behaviour must stay exactly the same.

The method scans the warped images in two passes. The first looks along rows of `_warpedPixelsY`, indexed as `row * realNumCols + pixel`. The second looks down columns of `_warpedPixelsX`, indexed as `pixel * realNumCols + col`. In both passes a single boolean is set to true as soon as any pixel in the scanned span equals 0. After each row or column, a false flag means the row or column is entirely line pixels. That drives the `lineIndex` bookkeeping against `checkRows`, and the method returns false if the line count isn't `checkNumRows`. The flag is cleared after each iteration and again before the column pass. Calling it `hasWhite` ties it to a colour that the zero value may not mean. The surrounding comment even says "for a gap in the grid", so `hasGap` matches the intent.

I'm only renaming. I won't restructure the flag into a local scoped per iteration or into an early `break`, because that would change control flow in logic that is already fragile. Every use has to change together: the declaration, both assignments inside the pixel loops, both `!hasWhite` conditions, both end-of-iteration resets, and the reset between the passes. Missing one would fail to compile, so the compiler catches it. The name is local to this method, so nothing else in the project should need touching, though a quick search for other `hasWhite` uses is cheap.

No new test is strictly needed. Any existing board-finding tests should pass unchanged, and that confirms the rename kept accept/reject results identical on the same warped inputs.